Regenerating fish in edit mode (without entering play mode) does not replace the old fish. They stay in the scene, so the count keeps growing with each generation. The same happens with props. Editor generation should leave exactly one fresh set, as it does in play mode.

The clearing loop walks the root's children from last to first and calls Object.Destroy on each one. In play mode that works, because Destroy is deferred to the end of the frame. In edit mode Unity refuses Destroy, so the old children never go away. A second GenerateFish call then adds a new school on top of the old one, and FishCount doubles. I branch on Application.isPlaying and use DestroyImmediate outside play mode. I keep Destroy for play mode so runtime behaviour is unchanged. The reverse walk still matters here, because DestroyImmediate removes the child at once and walking backward keeps the remaining indices valid. I also update the comment, since the deferred-count caveat now holds only in play mode.

The props module's ClearPropsUnder has the same loop and needs the same fix. The tests should generate twice in edit mode without stepping the engine. The fish test should assert that FishCount stays at the expected 20. The props test should assert that PropCount is unchanged from the first pass. The existing ClearFish test, which steps the engine before asserting zero, should still pass.